The DSM register map in the driver no longer matches the FPGA. The DDS controls have been moved out of the run-control byte at offset 40 into their own register at offset 44. In that register, bit 0 holds the DDS in reset and bit 1 selects reset from the waveform memory. Burst mode is now bit 4 of the run-control byte. Today the driver still writes the old positions, so DDS reset, waveform-memory reset and burst mode toggle the wrong bits. The driver needs to match the new layout so these controls behave correctly.

At the moment, the DSM control byte at `DSM_CONTROL` (offset 40) carries everything. The comment says bit 0 is free run, 1 arm, 2 abort, 3 triangle chirp, 4 DDS reset, 5 burst mode, and 6 DDS reset from the waveform memory. `dsm2_ddsrst` and `dsm_dds_reset` both write bit 4 of that byte. `dsm2_burst_mode` writes bit 5. `dsm_write_dds_reset` writes bit 6. `DSM_OPTIONS` sits at offset 43, and nothing is defined past it.

The hardware now has a separate DDS register at offset 44. Bit 0 of it holds the DDS in reset, and bit 1 selects reset from the waveform memory. Removing the two DDS bits left the control byte with burst mode moved down to bit 4. Because of this, every DDS-related write currently goes to the wrong place. A DDS reset would actually set burst mode. The old bit-5 and bit-6 writes hit positions that probably no longer mean anything. The fix is to add a named offset for the new register and point the three DDS helpers and the burst-mode helper at the new positions.

I'm giving the register its own constant, `DSM_DDS = 44`, instead of writing a raw 44 at each call site. That matches how every other register here is named, and like `DSM_MARKER` and `DSM_LEVEL_CONTROL` it carries its bit meanings in a trailing comment. I'm also reducing the `DSM_CONTROL` comment back to one line listing only the bits that remain. Keeping the old multi-line description would document bits that no longer exist. Offset 44 comes right after `DSM_OPTIONS` at 43, so it does not overlap any defined register. `DsmBit` already takes any offset and bit, so the helper itself stays as it is. The DDS helpers on the DSM200, DSM301 and DDS pointer types all go through it in the same way.

Two places use bit 0 of the new register: `dsm2_ddsrst` and `dsm_dds_reset`. They must agree, just as they both used bit 4 before. Free run, arm, abort and triangle keep bits 0 to 3 of the control byte, so those helpers stay unchanged. Some other code may still hard-code the old control bit numbers or read the control byte back expecting bit 5 for burst mode. That should get a look, but nothing in this file suggests it does.

A test should check the exact byte and bit each helper touches. Setting DDS reset should change only bit 0 at offset 44. Selecting waveform-memory reset should change only bit 1 there. Burst mode should change only bit 4 at offset 40. The run-control bits should stay untouched by any DDS call. Clearing each flag should also restore only its own bit, so that read-modify-write in `DsmBit` doesn't disturb neighbouring bits in the new register.